The test files in BAL.DataAnalysis.UnitTests2 carry using directives that do not resolve or are not needed. Examples are Framework.Configuration, which appears twice, and Framework.ContactCenterManagement and Framework.Common without the jaltaRen prefix. Some calls also rely on parameter names that no longer match. The test project should compile cleanly against the current jaltaRen.BAL.DataAnalysis code.

This test file imports Framework.Configuration twice. It also imports Framework.ContactCenterManagement and Framework.Common without the jaltaRen prefix, plus jaltaRen.BAL.DataAnalysis.CallRecordLinking.StateMachines. The unprefixed namespaces probably do not exist under those names, so they break the build or at least add noise. The StateMachines import is probably unused by the tests. Deleting these lines and keeping System, NUnit and the jaltaRen DraleLioStats, CallRecordLinking, MultiMediaFacts and Devices namespaces is simpler than adding aliases or project references just to satisfy directives nothing uses.

The same cleanup goes through the sibling test files. There, named arguments to yf.AddAgent, AddQueueToMedia, AddAgentGroup and AddAgentGroupToQueue become positional, and AddAgentGroupToQueue gets its trailing 1 argument. Several Assert.AreEqual calls place a positional message after named arguments, so they need message:. Once this is done I still need to check that every remaining type in this file resolves. No new test is needed. The existing suite building and passing is the check.